The API controllers refer to grid types and field line-item kinds through a mix of old, overlapping enum names. Several names mean the same thing, which makes queue defaults and field loading hard to follow. Every caller should use one canonical name per meaning, with behaviour unchanged.

In this controller, the awaiting-signatures list falls back to `QueueQuery.Default(GridColumn.TypeOfGrid.InProgressSignatures)` when the query is null. Another controller already has a matching fallback, spelled `DocsAwaitingSignatures`. The move-conflict check also calls `locked.GetFieldsAndValues(DocTypeFieldLineItemType.NotLineItem)`. Elsewhere, the same "not a line item" meaning goes by `SingleEntryField`, `Index` or `Normal`, and grids go by names like `APPROVAL_PROCESS_STEPS` and `Coding`. As the enums are folded into one set of names, these spellings stop lining up. I am switching to `SignatureQueueDocsAwaitingSignatures` and `NonLineItem`, the names the other controllers are moving to as well.

This must not change behaviour. I still need to confirm that `SignatureQueueDocsAwaitingSignatures` gives the same grid defaults the old member did. The nearby comment still says "in-progress signatures", so it may need rewording. `NonLineItem` must also return the same field set. Otherwise the count and per-key comparison in the conflict check would start reporting false conflicts. Tests should check that a null query gets the expected defaults and that an unchanged document raises no conflict.